On a VSDataGrid, moving the current cell onto a check-box column or an image column opens a text box over it. That text box shows the tail of the raw value as text, such as "rue" or "lse" on the actions page, instead of leaving the drawn check box or image in view. Those cells should open no text box when they become current. Text columns should keep opening theirs as before.

VSDataGridTextBoxColumn derives from DataGridTextBoxColumn. When the DataGrid makes a cell current, it calls Edit on the column. The base Edit places its TextBox over the cell with the display text. For a boolean column (ColumnType = Boolean) or an image-only cell, our Paint draws a check box or an ImageList image. The TextBox then covers that drawing with the raw ToString of the value, clipped to the cell, which is where "rue" and "lse" come from. I plan to override Edit in the column. If ColumnType is Boolean or ImageOnly() is true, it returns without doing anything; otherwise it calls MyBase.Edit. I'd rather do this inside the column than make each form hide the TextBox or cancel the current-cell change, because every grid uses the column and the column already knows how it paints the cell. ImageOnly() has to cover both cases: TypeImage, and a text column given an ImageList. I'll confirm it does.

The test builds a table with a text column, a Boolean column, and a column with an ImageList but no explicit type. It puts the grid on a shown form and makes each cell current in the order 1, 2, 0, checking TextBox.Visible each time. The expected result is False, False, True. Visiting the text cell last shows that skipping Edit on the earlier cells doesn't stop the text column from opening its box. The table style is ReadOnly, so this covers the display-only grids where the problem shows up.